The options screen setup code is hard to read because its local names say nothing about what they hold. The music volume switch carries a member-style prefix even though it is a local. The "selected" timelines have names like tisLevel and tisLevel2 that hint at no purpose. Every per-value menu node is called node_m_switch, whatever switch it belongs to, and the camera sensitivity row is numbered in a way that does not seem to fit its place. I want names that describe what each object is, with no change to how the menu looks or behaves.

The method builds the options menu from the top down. It makes a horizontal WidgetMenuSwitch for music volume in a local called m_switch and gives it two arrow graphics copied from arrowTemplate. It fills the switch with eleven value nodes, then copies the whole thing with CopyAndAdd to make the SFX switch. After that come the layout, invert and camera sensitivity rows. At the end the locals are stored into _musicSwitch, _sfxSwitch, _layoutSwitch and _invertSwitch. The logic works. The trouble is only in the names.

m_switch reads like a field, which is misleading when a real field, _musicSwitch, is set from it a few hundred lines later. I'll call the local musicSwitch so the final assignment reads as plainly matching. The arrow timeline tisLevel becomes tArrowSelected and the shuriken one tisLevel2 becomes tShurikenSelected. Each local then says which widget it animates and that it drives the "selected" state. The string name passed to the Timeline constructor is a different matter. "selected" is probably what the widget system looks up when it triggers the animation, so it must stay exactly as it is. Only the C# locals change. The same applies to the "arrow_decrease" and "arrow_increase" names, which the SFX copy finds again through FindChild.

The loop-local node_m_switch turns up in four loops: music values, layout choices, invert choices and sensitivity values. Only the first loop has anything to do with m_switch, so the name is wrong in the other three. I'll use switchNode in every loop, because in each case the node is one entry of whatever switch it is parented to. Each declaration lives inside its own for block, so the C# scoping is fine. I still need to check that nothing in the enclosing method declares switchNode or musicSwitch. C# rejects a local that clashes with one in an enclosing scope, and the compiler will flag it if one exists. node_5, the row holding the camera sensitivity label and switch, becomes node4. node1 already exists for the SFX row, and the name node_5 probably doesn't match where this row sits, while node4 fits that scheme. Its Value of 1 stays as it is.

Another approach the code suggests is to pull the repeated switch-building into a helper. The loops share the pattern of making a WidgetMenuNode, parenting it and adding a text, and the SFX row is already a copy of the music row. That would be a real refactor with a chance of changing parenting order or copy behaviour. Here I only want readability, so I'll keep the structure identical and change names alone. That keeps this step easy to check. A helper can come separately if it's wanted.

The sibling options screen gets the same treatment. There selected, text0 and selected0 become volumeNode, volumeText and newVolumeNode, so the two screens read alike. I'll rename every use in one go. That includes the Parent calls for the arrows, value texts and sensitivity switch, the ArrowDecrease and ArrowIncrease assignments, the CopyAndAdd source and the final _musicSwitch assignment. A missed reference will just fail to compile, so there's little risk of a silent mistake.

Since behaviour must not change, a test should check that the built widget tree is unchanged. It should have the same number of value nodes per switch, with values 0 to 10 for volume, 0 to 2 for layout, 0 to 1 for invert and 1 to 8 for sensitivity. The arrows should still be found by name on the copied SFX switch, and the "selected" timelines should still fire on the arrows and the shuriken. By hand, I'd open the options screen, cycle each switch and confirm the arrow fade and nudge still play.